When a card is replaced from the unit edit screen, the card selection screen it opens should behave as a unit-edit selection, with the unit-edit title and the right list. It may not do so today, because of what the unit edit screen tells it. This file must also keep building against the card list scroll API that is changing alongside it.

Two places in UnitEditGroup depend on code that is changing elsewhere. The first is where a deck's CardList is created: it turns off the scroll rect's listening flag through a property with the unclear name BBBPJGCBBEE. CardSelectBase.Init now sets the same thing through IsListening, so this call has to match or it stops compiling. The value stays false, so the behaviour should not change.

The second is the replace handler. It builds the scene hash with "type" set to ScreenId.UnitEdit. CardSelectBase switches on m_Type as a CardSelectKind, and that switch has a UnitEdit branch that shows the unit-edit title. A ScreenId value in that slot probably gets misread, or falls through to the default branch. I want to pass CardSelectBase.CardSelectKind.UnitEdit instead.

I leave "back" as ScreenId.UnitEdit. It is read separately as a ScreenId, which is correct. The other keys stay as they are. Init also branches on hash.ContainsKey("unitEdit"), and this hash does not set that key, so that path still needs a look.

A test should open the replace flow and check two things: the screen shows the unit-edit title and uses the non-SkinShip button layout, and pressing back returns to unit edit.